The haberes y descuentos maintenance misbehaves in several places. When the company works from the database rather than the DBF files, the list of haberes and descuentos that feeds the selector comes back empty. In DBF mode, that same list fails because its query never names a table. Records imported from the old DBF land with Tributable, Semana Corrida and Proporcional all false, whatever the source said. Opening a record leaves its HdTiempo value unloaded. The selector should list the items in both modes, imported flags should match the legacy meaning, and a recovered record should be complete.

Right now the method that builds the Haberes list for the combo only does anything when Dbf is true. Its query is "SELECT HDCODIG,HDDESCRI order by HDCODIG", which never names the HABDESC table, so the DBF branch cannot return rows. When Dbf is false there is no else branch at all, so the caller always gets an empty table. I'll fix the DBF query to select FROM HABDESC and add the database branch. That branch appends "HdCodigo,HdDescripcion FROM " + Tabla + " order by HdCodigo" to Sql and runs it through ClassBaseDatos.TablaConFiltro. It should fill rows in the same "code + space + description" form the DBF branch uses. Sql probably already starts with the SELECT keyword, which I still need to confirm. The cargos class has the same missing branch and gets the equivalent fix, so both selectors behave alike.

The import loop handles HdTributable, HdSemCorr and HdPropDs with bool.TryParse on the trimmed DBF value. The DBF stores these as codes, not "true"/"false", so TryParse fails and every flag ends up false. I'll follow the rule the old RecuperaDbf logic uses, where "2" means yes. HdPropDs is the exception: it comes from HDTIEMPO, where 2 means not proportional, so its result is inverted. I'll express that as a comparison against "2", XOR-ed with whether the target is HdPropDs. That keeps it in one line inside the existing branch instead of adding a separate case. The HaberesyDesc column equivalences, including HDTIEMPO → HdPropDs, are defined elsewhere in the import mapping. The HdTiempo column itself is not fed by that mapping, so its content after an import still needs a look.

Recupera reads most fields but skips HdTiempo, so the property keeps whatever value it had before. I'll read it with Convert.ToInt32, like HdTipo. This assumes the table definition has the column, which I should double-check. In the delete routine, the SqlGraba result is appended to Sql1 but never used, because BD.EliminaRegistro does the work with Tabla and Were. I'll drop that line, and the same dead code in the cargos class.

Tests should cover several cases. An import where the HDTRIBU and HDSEMCOR codes are "2" should come out true. HDTIEMPO set to "2" should give HdPropDs false, and any other value true. The selector list should be non-empty and ordered by code in database mode, and the DBF list should read from HABDESC. Recupera should return the stored HdTiempo, and deleting should still remove the record.